When a metadata namespace element is deep-cloned, the clone's typed lists (types, nested namespaces, globals) and its children list end up holding different element instances. So the same logical child exists twice in the clone, and edits or lookups through one list do not match the other. The clone should hold one shared set of child instances, as the original does.

Right now the clone copy step deep-clones TypesList, _NamespacesList, _GlobalsList and _ChildrenList separately and re-parents each with SetParent. The existing comment even states the effect: the clone's typed lists and its children list do not hold the same element instances. Every child reachable from a typed list is cloned a second time through _ChildrenList. Identity checks, parent lookups and anything that finds a child through one list and changes it through another then drift apart.

I'll deep-clone only _ChildrenList and feed each cloned child through AddChild. I'm assuming AddChild sorts children into the right typed list and sets the parent; that needs a check, because the fix depends on it. It also means the clone's lists must start empty or null before the loop, or entries would double up. Elements that sit in a typed list but not in _ChildrenList would be lost, so I should confirm that never happens. A test should clone a namespace with types, nested namespaces and globals, then assert reference equality between the typed-list entries and the children-list entries, plus correct parents and counts.